The solution no longer builds. The input data table code in Sumo.Logic.Plants refers to the interpolation type under Sumo.Support, but that enum is declared in Sumo.Logic.Plants, so those references fail to resolve. Several other files likewise import namespaces that do not exist or treat classes as namespaces. The code should compile again, and behaviour should not change: the default interpolation, the emitted interpolation option and the handling of data rows.

InputDataTable sits in namespace Sumo.Logic.Plants. It uses the fully qualified Sumo.Support.InterpolationType for its Interpolation property and constructor default, and the partially qualified Support.InterpolationType in the switch that builds the " -interpolation linear" and " -interpolation cubic" options, in the firstzero initialisation and in the None branch of the row writer. The enum is declared in Sumo.Logic.Plants, so neither form resolves. Because the class shares the enum's namespace, the plain name InterpolationType is enough. I prefer that to adding a using or an alias, and I don't want to move the enum into Sumo.Support, because other code probably already uses it from Plants. The rest of the build breakage follows the same pattern: stale usings need removing, and usings that name classes such as Constants or UnitConverter need to become static usings or type aliases.

This file's logic must stay exactly as it is. The default stays None, and firstzero is still true only when interpolation is not None. The enum is also gaining a Last member after MaxIT = Cubic. The switch has no case for it, so it would emit no interpolation option. It is probably a sentinel, but I still need to check where it is used. A test should confirm that each of None, Linear and Cubic produces the expected option text, and that with None, negative-time rows and repeated lines are written as before.